The UI trace that logs "shown" and "hidden" objects is too noisy. When a whole panel appears or disappears, its nested UI children are often printed as well, one line each, whenever a plain non-UI container sits between them and the panel. Each change should be reported once, at the topmost object that changed, so the log stays readable while UI flows are traced.

Today `Show` builds the set of active objects whose first `MonoBehaviour` type name starts with "UI" and compares it with `s_Shown`. For each newly shown object it prints unless its direct parent was also newly shown; hidden objects are handled the same way. Only the immediate parent is checked. UI hierarchies usually have plain transform containers between a panel and its widgets. Such a container is never in the set, so the test passes and every nested widget is printed along with the panel.

I plan to replace both loops with one helper that takes the list of changed objects and walks each object's full ancestor chain. It prints the object only if no ancestor is also in that list, so intermediate non-UI nodes no longer break the suppression. A child that appears under a parent already on screen is still reported. I compare the transform to null with a plain reference check rather than Unity's overloaded equality. I make the same change in `Scene.Path` so the path walk and the ancestor walk agree; objects that may have been destroyed by the time they count as hidden still need a look. `List.Contains` is linear, but these lists are small. A test should build a panel, a non-UI container, and a UI child, then show and hide the panel and expect one line each time.